The box-opening button in the character overview sends players to the pod shop even when they hold tutorial pods (LootTokenTutorial), because only LootToken1 pods are counted. Players holding either kind of pod should land in the inventory so they can open what they already have.

ToggleBoxOpening closes the character overview and then checks DataManager.GetItemAmount("LootToken1", 0, 0). If that count is above zero it opens the inventory, otherwise it opens the item shop on the "Pods" tab. Tutorial pods are stored under a separate item id, LootTokenTutorial, so a new player who holds only tutorial pods gets routed to the shop. That is the wrong place, and it is confusing early in the game. The simplest fix is to add the two counts and keep the existing greater-than-zero check, then update the doc comment to match. I am not building a general list of pod ids. The same two ids probably appear in other places that also need a look.

A test should cover four cases. With only tutorial pods the button opens the inventory. With only LootToken1 pods it opens the inventory. With both it opens the inventory. With neither it opens the Pods shop.